The UI test for the tower's ranking page checks only the ranking's contents: the first and second entries, with their names and level. It never checks what happens when the player closes the ranking. Closing should return to the tower, and closing the tower should return to the adventures hub. Today a broken back-navigation would go unnoticed.

The test already opens the ranking from the tower. It then asserts that the grid's first child shows 峨眉派 at level 20 and the second shows 武当派, and it stops there. I want the same test to walk back out. First it clicks ButtonClose on the MojiaopaihangUI(Clone) under Gui and expects the tower transform to become active in the hierarchy again. Then it clicks the tower's own ButtonClose and expects QiYuControl.Instance's game object to become active.

The returns may take a frame or more to settle, so I wait with RunUntil rather than a single Frame.Run. I check activeInHierarchy and not activeSelf, because a parent being inactive would otherwise hide a failure. No production code needs to change unless these assertions fail.